Callers that want to pause or resume background processing on a com task must cast it to `IPausableTask` first, because `IComTask` does not expose those operations. The casts are noisy and fail only at runtime. Pausing and resuming should be reachable directly through the com task abstraction.

Today the transparent access session casts `comTask` (and later `_comTask`) to `IPausableTask` at three points: pausing before the start request, resuming after a failed start, and resuming when the session ends. `ComTaskTransparentAccess` does the same when it is created and when it is disposed. The cast is needed because `IComTask` does not include the pause/resume contract. So nothing checks at compile time that a com task can actually be paused. A type that doesn't implement `IPausableTask` would throw an invalid cast exception right where the code is trying to pause.

I plan to have `IComTask` inherit from `IPausableTask` rather than copying the two methods onto it. That keeps a single contract, and existing implementers are probably fine since they already have to satisfy the casts. The call sites then call `PauseProcessingAsync` and `ResumeProcessingAsync` directly, with behaviour unchanged. The existing try/catch and logging around resume stay as they are. Any test doubles for `IComTask` will probably need the pause/resume members. A test should confirm that starting a session pauses the task, and that both a failed start and ending the session resume it.